When a Word template is filled and saved, printed, or exported, any placeholder such as {Name} that the print did not fill stays in the output as literal braces and text. Templates shared between several prints therefore show stray field markers. Also, blank-line cleanup only happens on one save path and not on the others. Callers that pass an alignment with a cell value, or an extra argument when adding a table row, cannot be served either. Unfilled fields should come out empty, cell alignment should be honoured, and every save path should behave the same.

Today the helper has several places that persist a filled document. Three of them return bytes, convert to PDF through soffice, or copy a .docx to OutputFolder, and each just calls document.Package.Save() before disposing the package. Only the loop that closes every open document calls DeleteEmptyLines first. Nothing removes unfilled placeholders. So a template written for more than one print keeps text like {Field} in the output whenever the current print does not set that field. The empty-line cleanup also depends on which exit the caller happens to use.

I want one private Save(Document) that every exit goes through. It walks the Text descendants of MainDocumentPart.Document, replaces anything matching a field pattern with an empty string, then calls DeleteEmptyLines, then saves the package. The four call sites then differ only in what they do after saving. The pattern is a brace, a letter, then letters, digits or underscores, then a closing brace. That is narrow enough to leave ordinary braces in text alone. I make the Regex a static readonly field so it is built once.

One edge case is a placeholder that Word has split across several runs. Matching text by text will not catch it, and presumably the fill logic has the same limitation, so this stays consistent with it. It needs a look against real templates. Clearing fields before DeleteEmptyLines is deliberate. A line that held only an unfilled field becomes empty and can then be dropped, provided document.DeleteEmptyLines is set. DeleteEmptyLines returns early when that flag is off, so in that case only the text is cleared.

Some callers pass extra arguments that the helper does not accept today. I add an overload of SetCell that takes an alignment. It reuses the existing SetCell and then sets Justification on the first paragraph of the cell: Left if the value is negative, Right if positive, Center if zero. When the paragraph has no ParagraphProperties, I prepend one rather than append it, because pPr must come first in a paragraph. The cast to Document can fail, so the overload returns quietly in that case, like its siblings. An AddRowTable overload takes a third argument it ignores and forwards to the two-argument version. That argument is probably a style or template row that this implementation does not need.

Tests should check several things. A template with an unset field produces output where the field text is empty. A line that held only that field disappears when DeleteEmptyLines is on. Braces that do not fit the pattern, such as {1} or { x }, survive. The byte, PDF and copy outputs all get the same cleanup. The alignment overload sets jc to left, right and center for -1, 1 and 0, and leaves the pPr element first in the paragraph.